Two problems with SmartScale's automatic scaling need to be fixed and covered by tests.

First, when an always-off condition is active, the shutdown step looks at every recently reporting worker in the site collection. That includes on-premises (non-Azure) workers and VMs that still have sessions. Only idle Azure VMs should be targeted, and the other workers should be left untouched.

Second, if one scaling round throws, the background loop stops and the pool is never scaled again until a restart. A failed round should be logged, and scaling should carry on in the next round.

In the shutdown path, the worker query filters only on tenant, site collection, maintenance state and session data from the last 90 seconds. A local worker with IsAzure false qualifies and can get an UpdatePowerState request. A busy VM also qualifies and only gets skipped later, which writes "Skipping deallocation of worker VM4" to the log. I am moving both filters into the query itself: w.IsAzure, and LastSessionCountAll below 1. Adding a second skip check further down would also work, but it would leave the noisy per-worker decision in place and would still put local machines into the candidate set. With the filters in the query, a busy VM never becomes a candidate, so that log line disappears. This gives the test a clear signal.

The loop body in the AutoScale task currently has no guard around it, so any exception ends the `while (true)` for good. I am wrapping each iteration in a try. The catch should log "Site collection: Pool - AutoScale task failed", with the pool name in it, and then continue. Catching at the task level would stop the crash but would not resume scaling. The loop's wait between rounds probably has to stay outside the failing path so it does not spin; that still needs a look.

For tests, I am extending AlwaysOffConditionDeallocatesTheIdleVms:
- Add a local worker saved with an empty UpdatePowerState.
- Inside a LogCapture, assert that vm1 deallocates and vm4 keeps running, as before.
- Assert there is no skip log line for VM4.
- Assert the local worker's UpdatePowerState is still "".

The new test, AutoScaleGoesOnAfterARoundFails, clears the AzureControl-SessionTimeBackValidInMinutes setting so that rounds fail, and waits for the failure log line. It then restores the setting and expects the schedule for four workers to bring vm2 and vm3 to running within 45 seconds. The catch needs to use exactly that failure message text, or the test will not find the log line.